After a campaign or survival match ends and the player picks "Change Hero" on the game-over panel, the game goes back to character selection but keeps the match's leftovers. The match's event logic still counts as running, the heartbeat sound keeps playing, and the fight music stays on at its in-game volume. Leaving for hero selection should put the player back into a clean menu state, with the main menu music playing at its menu volume and no heartbeat.

Today both CGOCP_ChangeHeroButtonClick and SGOCP_ChangeHeroButtonClick hide the game-over panel and the in-game UI. They show the character selection canvas, unpause, call UFE.EndGame, and move the camera back to the UI transform. None of that touches the `ues` object, so `ues.isRunning` stays true and `ues.HeartbeatAudioSourceGO` stays active, and the heartbeat keeps sounding over the selection screen. UFE.EndGame probably does not swap the music either, since the match track is still what the player hears. The fix is to clear `ues.isRunning` first thing in each handler, before the panels and the game are torn down. After EndGame, each handler should also play `mainMenuAudioClip` at volume 0.3 and deactivate the heartbeat object.

The two handlers are near-copies, so I am making the same edit in both rather than pulling them into a shared helper. That keeps the change small, though it would be worth doing later. I put the music calls after EndGame so that match teardown cannot overwrite the menu track; whether EndGame touches music at all still needs a look. The existing test for these handlers should first put the match state in place: `isRunning` true, heartbeat active, music set to null, volume 1. Then it should assert that the main menu clip is the current music, the volume is 0.3, and both `isRunning` and the heartbeat are off.